When the current progress owner changes, progress can only be reset, copied, or adopted from the guest profile. We need a way to hand the current progress over to the new user as-is. The old owner must not keep a separate saved copy, so the two never diverge.

Today, when ProgressOwner differs from the incoming owner, the code first saves Progress into ProfilesDB under the old owner and then switches owners. It then picks the new Progress according to newProgressAction. CopyCurrent clones the old progress, so the old owner keeps its entry and the new owner gets an independent copy. Nothing lets the same progress object simply transfer. I'll add a UseExisting branch that assigns oldProgress directly and logs the handoff with Logger.Write.

Because the old progress was already stored under the previous owner, I need to remember that owner before ProgressOwner is overwritten. Then I remove it from ProfilesDB. Otherwise two profiles would share one mutable object. The enum needs the new UseExisting value, and callers that want the transfer need to pass it. A test should switch owners with UseExisting and check three things: the new owner gets the same instance, the old owner's entry is gone, and CopyCurrent still leaves the old entry in place.